The two helpers that enable or disable the comment and signature buttons each copy their currentIndex parameter into a local named cmtIndex before comparing rows. The copy adds nothing. In the signature helper the name is also misleading, because it suggests comments. I'd like this tidied so each helper reads plainly and the enable and disable behaviour stays exactly as it is.

EditBtnDeleteCmt and EditBtnDeleteSignature both start by assigning currentIndex to a local cmtIndex. Nothing reassigns it. Each then loops over the controls of its panel, tableLayoutPanelComment or tabPanelSignature. For controls whose name contains the delete-button or edit-button prefix, it reads the row from GetPositionFromControl and sets Enabled to isEnable unless the row equals cmtIndex. The local is a pure alias. In the signature method it reads like a leftover from copying the comment method, which makes a reader wonder whether comment indices are meant there.

I'll drop the local in both methods and compare the row against currentIndex directly. Only naming changes. I'm leaving the substring matching with Contains alone, including the prefix-overlap issue the existing comment points out, because fixing that would change which controls get toggled and is a separate concern. The NoInlining attributes stay as well. No callers need to change, since the signatures are the same. A test worth keeping, or adding, for both methods: every matching button except the one on the current row takes the given enabled state, and the current row's buttons are left untouched.